The Fenix context creates its two COM objects, the configuration (ConfiguracaoFenix) and the system (SistemaFenix), by looking each type up from a hard-coded CLSID and activating it through reflection, then casting the result. This hides the dependency on the interop types and gives weakly typed creation. The objects should be created directly through the interop types, with lazy creation and reuse left as they are.

Right now both lazy getters call Type.GetTypeFromCLSID with a literal Guid, then Activator.CreateInstance, then cast to fenix.ConfiguracaoFenix or fenix.SistemaFenix. The interop assembly already exposes these coclasses, so `new fenix.ConfiguracaoFenix()` and `new fenix.SistemaFenix()` are probably equivalent. The compiler then sees the dependency, the cast goes away, and a missing registration should still show up when the object is created. I keep each CLSID in a comment because someone tracking down registry or registration problems will want it next to the creation. I should check that the interop coclasses really carry those GUIDs, since a mismatch would change which object gets activated.

The caching stays the same. The configuration getter returns `_configuracaoFenix` once it is set. The system getter builds `_sistemaFenixInstance` only when it is null, even before AbrirConexao has run. The newly added host service tests only check quotation-not-found errors and never touch the Fenix component. For that reason I can't pin down activation in tests here. At most, a test with the component registered should confirm that two reads of the same getter return the same instance.